Tidy up the payload validation and item-parsing code so it reads cleanly and follows naming conventions. Several spots carry casts that add nothing and local variables that are capitalized like members or named misleadingly. This makes the validation logic harder to review. Behaviour must stay exactly the same, and every payload that is accepted or rejected today must still be accepted or rejected.

In the settings-payload check, count and index are both ushort, and each is cast to int before it is compared with settingCount. A ushort already widens implicitly for that comparison, so the casts are noise and add nothing. I'll drop them. The length check (3 + count * 6), the count limit and the rejection of a repeated index through the HashSet all keep their current meaning. In the item reader, the local ItemDataCount is written in PascalCase, which looks like a property or a field. I'll rename it itemDataCount. In case 7, the loop variable is called item, but it only counts the four ReadFloat calls, which are probably the components of a quaternion or vector. Calling it item is also confusing next to ReadItem, so component is the honest name. All of this stays within the same scope, and nothing outside the methods refers to these locals.

The same readability pass touches other files: inlined temporaries, HarmonyPriority(600) replaced by Priority.High, 65535 replaced by ushort.MaxValue, and clearer names such as scoutView and alreadyRejected. That matters because the code can't change in meaning. Existing tests for the payload validator should pass unchanged. The key cases to keep covering are a count above settingCount, a length mismatch, an index equal to settingCount, a duplicate index, and item records with a trailing nonzero Int32.